A DualShock 4 pad that connects during play gets no controller maps, so pad input has nothing to drive it. The input tests even assert that its map list is empty. Connected pads should receive their maps like other controllers, and the tests should require that. The Scroll prompt should also be checked from the joystick side, where it must still show the mouse-wheel icon.

The pad test connects a "Sony DualShock 4" joystick with the DualShock GUID from the input manager configuration, then runs a frame. It asserts that PlayerInput.controllers.maps.GetMaps(pad) is empty. That pins the current gap as intended behaviour. Once the input configuration assigns maps to a newly connected joystick, this assertion flips to require a non-empty result. The Cross button check that follows then exercises real mapped input rather than an unmapped pad.

The icon test looks up "Scroll" with AxisRange.Full. It still expects the "MouseWheel" icon and the key text "Mouse Wheel", but now asks with ControllerType.Joystick instead of Keyboard. Probably the configuration now holds more than one keyboard-and-mouse icon set, one of which answers joystick queries for Scroll. That would also explain why the dictionary test takes KeyboardAndMouseIcons.First() instead of Single(). I still need to confirm which set serves that lookup. The Crouch check keeps expecting null for Joystick, so the test should guard that an extra set does not make every action resolve for pads.